Three tests in the bundle download suite each repeat the same four lines. Each one builds a caller, attaches the download component to a fresh "UI_Login" object, points it at the test server's bundle folder for one version number, and asks for the server bundle list. The only difference between the copies is the version. This duplication makes the tests harder to read and easy to let drift apart. I want that setup in one place, keyed by version, so each test states only what is particular to it, and the tests' behaviour and assertions stay exactly as they are.

Today the tests for the happy path (version 3), the failing shader download (version 5) and the missing bundle list (version 4) each create a BundleCaller, add a BundleResDownload to a new GameObject named "UI_Login", call Init with the caller and a URL built from web.Url plus "bundleRes/", the version and "/android/server/", and then call GetServerBundleListFile. The blocks are identical apart from the version in the URL. That duplication is the whole problem. Nothing is broken, but any change to how a download is started would have to be made three times, and the copies could quietly drift apart.

I'll add a small instance helper to the test class that takes the version as an int, does those four steps, and returns the caller. It has to be an instance method because it reads the web field. RunUntil is static, but this helper can't be. I'm keeping the version as a parameter instead of passing the whole URL, because every call site uses the same path shape. Putting the path in one place is the point. I'm leaving out anything test-specific. The web.Put calls that register files on the server and the assignment to BundleResManage.bundleResVer stay in the tests that make them, because they differ between tests and must still happen before the download starts. The helper starts the download right away, so that ordering is kept.

The assertions stay exactly as they are. The missing-list test asserts immediately, without RunUntil, so its behaviour depends on GetServerBundleListFile being called synchronously inside the helper, just as it is now. The URL string has to come out identical to what the tests build today, including the trailing slash. No new tests are needed. The existing three, passing unchanged, are what confirm the refactor keeps behaviour the same.